The item EAN code form declares a large set of class-level controls (variant, brand, style, colour, size, design, stock, cheque, agent, UOM, wholesale rates, shipping address, IMEI/battery/charger/serial, the component and audit grids) without ever giving them an instance at declaration. Any code that touches one before it has been explicitly created hits a null reference and the form fails. Every one of these controls should exist as soon as the form object is constructed, so that any code path can use them without first checking whether they have been created.

Right now each of these fields is declared with a plain Dim or Private and a type only, so it starts out as Nothing. That covers the label and text box pairs from Lbl_Varaint and Txt_Varaint down to Chk_ChqExc_Month and LblChq_month, the two combo boxes Cmb_Uom and Cmb_Ship_Area, the date picker Dtp_ChqDate, and the two grids Dgv_Comp and Dgv_AudDtl. Whether a field holds a usable control depends entirely on some other part of the class assigning it first. The doc comment above the block already notes that these are private fields with no WithEvents, so events have to be wired with AddHandler. That stays true and is not what I am changing.

The weakness is that reading a property, setting Text, or calling AddHandler on one of these fields throws a NullReferenceException if the path reaching it did not create the control first. Many of these controls look like they belong to specific modes: shipping address, IMEI and serial tracking, cheque limits, agent commission. So it is plausible that some paths reference a control whose creation sits on a different path. I still need to look at the rest of the partial class to see where each field is currently assigned, if it is at all.

The fix I want is to declare each of these fields with As New. The instance then exists once the base Form constructor has run, before the rest of the constructor body or any load handler runs. I prefer this to two alternatives. One is a block of New assignments in the constructor. The other is Is Nothing guards at each use site. Both are longer and easier to get wrong when a control is added later. An initializer on the declaration keeps creation beside the type and cannot be skipped. The same pattern is being applied to the neighbouring forms' field blocks, so this one stays consistent with them.

Some fields stay as they are. Dv_SubMast is a DataView that is presumably built from data, and Obj_Bfr_Lov is an Object slot that holds whatever was active before a list of values opens. Neither is a control to pre-create. The Flex Structure region is also left untouched.

There are edge cases to check. If any existing code does a fresh New assignment on one of these fields, the initializer's instance is just replaced. That is harmless, but it is a wasted allocation and the first control is never disposed, so I will look for such assignments and probably drop them. More important is any code that tests one of these fields against Nothing to decide whether to build or show it. That logic would change meaning once the field is never Nothing, so it needs a look. Creating a control does not add it to any Controls collection, so visibility and layout still depend on the existing placement code. Creating every control up front also costs some allocation for controls a given mode never shows, though WinForms probably defers handle creation until a control is parented and shown.

A test should construct the form and assert that each of these fields, including Dgv_Comp, Dgv_AudDtl, Cmb_Uom, Cmb_Ship_Area and Dtp_ChqDate, is not Nothing right after construction, before load. It should then open the form in the modes that use the shipping, IMEI and cheque sections and confirm there are no null reference failures, and that event handlers attached with AddHandler still fire.